The left, right and bottom result slots in this split-view control crash with an invalid cast when they are given a control that is not a result control. Any control should be placeable in these slots without an exception. The view's name should still follow the result's name whenever the hosted control is a result control.

Each of the three slot setters (left, right, bottom) adds the incoming control to its view, then unconditionally casts the stored result to ResultControl to copy its ResultName onto the view. A plain control that is not a ResultControl makes that hard cast throw, so the setter aborts partway, after SuspendLayout-style work and before ResumeLayout, and the caller gets an exception. Just below, the setter already uses an "as ResultControl" conversion, which tells me non-result controls are expected here. The simplest consistent fix is to guard each name copy with an "is ResultControl" check in all three setters. When the check fails, the view's ResultName is not touched and whatever it held before stays. I could restructure to reuse the rc variable from the as-cast, but it is declared after ResumeLayout, so a local guard is less invasive.

A test should assign a non-result control to each slot and confirm there is no exception and layout resumes. It should also confirm that assigning a ResultControl still copies its name onto the view.